Two methods in this payroll report class use generic local names that say nothing about their purpose. SumColumn keeps its running total in `num`, and GetPrarameterList builds its list in `arrayList`. Readers have to trace the code to see what each variable holds. The locals should be renamed so their role is obvious. Behaviour must stay exactly the same: the same sums, the same parameter entries in the same order, and the same public method names.

SumColumn checks that columnName.Length is greater than IntConstants.Get(192576). If it is, it walks base.DataTable.Rows and adds System.Convert.ToDecimal(row[columnName]) to an accumulator. Any row whose conversion throws is silently skipped. Otherwise the method returns 0m. The accumulator is called `num`, which hides that it is the column total. GetPrarameterList fills an ArrayList called `arrayList` with eleven StringTable.Get lookups and returns it. The name repeats the type and says nothing about the contents, which are parameter names.

The fix is a local rename only: `num` becomes `total` and `arrayList` becomes `parameterNames`. I am deliberately leaving the misspelled GetPrarameterList alone. It is a public override, so renaming it would break the base class contract and every caller, and this work is meant to be cosmetic. The threshold from IntConstants.Get(192576) is unclear to me, but it is not part of this tidy-up, so it stays. The empty catch block also stays for the same reason. The StringTable keys and their order must not change, because consumers probably rely on the list's positions.

Both variables are method locals, so nothing outside the method is affected. Tests should pin down the current behaviour. SumColumn should return the same decimal total when some rows fail to convert, and 0m when the name length does not exceed the threshold. GetPrarameterList should return eleven entries in the existing order.